Callers that hold only a document ID and its attachment type have no single way to find the regulation (rozporządzenie) symbol of the attachment's WPF template, which is the tag its reports are filed under. Any code that needs that symbol today has to know each WPF attachment kind separately. Wanted: one lookup by document and type that covers the plain WPF, PrzedsiewzieciaWPF and SymulacjaWPF attachments, and returns an empty string for attachments that have no template.

In this region the class has helpers that return string.Empty on a miss. Each WPF-related class (AbstractWPF, WPFPrzedsiewziecia, SymulacjaWPF) already exposes a PodajTag by document ID. What is missing is the dispatch from the attachment type Guid to the right one. The type is a dictionary entry, so I resolve it through SlownikHelper.GetInstance().PodajPozycjeSlownika and switch on the entry's Kod as a string. That follows how these types are probably identified elsewhere, and it avoids hardcoding Guids.

Edge cases: the dictionary may return null for an unknown Guid, so I treat that as an empty code. The null case and any kind not in the switch fall to the default of string.Empty, which matches the documented "empty for attachments without a template" rule. I'm assuming each class's own PodajTag handles a document that lacks a stored template; that still needs a look. Tests should check that each of the three codes routes to its class and that a null or unrelated type gives an empty string.